The contacts grid goes stale after postbacks. Once it has items, any rebind other than the initial load uses a data source that is not kept between requests, so paging, sorting or filtering can show nothing or outdated rows. Contact search also fails to carry a Department value. The grid should reload contacts on every rebind, and search results should include Department.

In the rebind handler, once the grid has items, PopulateContacts only runs when e.RebindReason is GridRebindReason.InitialLoad. The comment assumes later rebinds can reuse the data source already set on the request. That assumption is wrong because the data source is not kept between requests, so non-initial rebinds have nothing fresh to bind. The simplest fix is to call PopulateContacts on every rebind. I could cache the DataSet in session or ViewState instead, but reloading keeps the data current and matches how the rest of the handler already loads data. The cost is an extra service call per rebind.

For Department, the fallback in the load path builds an empty "List" table with string columns when Tables["List"] is missing. It needs a fifth Department column so the schema matches what the grid expects. In SearchContacts, ds is replaced with a new DataSet before GetContactsSearchResult runs. I will hold the previous ds in a local first, pass that to GetContactsSearchResult, and add a Department column to the new "List" table. I still need to check GetContactsSearchResult itself to confirm which dataset it reads and which it fills. A test should pin down three things: a non-initial rebind with items calls PopulateContacts, the empty fallback table has Department as its last column, and search with filters set produces rows that carry Department.